The portfolio performance report code tracks how many formatting entries have already been dropped from its template lists, but each place gives this counter a different, unclear name (CheckPremiumDelNull here; etype, val and tempv elsewhere). The names don't say what the number means, so anyone checking the index arithmetic has to reverse-engineer it, and comments have to explain the name. I'd like one clear, consistent name that says "how many entries were removed so far" in every place. Report output and column layout must not change at all.

Here the report builds FinalResult together with three parallel lists, alAlign, alFieldsWidth and alHeaderWidth. They start from a template for the widest layout: name, UCC, booked P/L, premium, MTM by instrument close, MTM by asset close, total P/L by instrument close, and total P/L by asset close. When Premium is off, index 3 is removed from each list. Then, depending on ddlmtmcalbasis, the unused MTM entry and the unused total entry are removed at fixed original positions, 5 or 4 and 7 or 6, minus a counter of earlier removals. That counter is named CheckPremiumDelNull. The name suggests a flag about premium being deleted or null. It is actually an offset that grows as entries are removed, which is why the comment above it has to explain what it "counts".

The other report paths use the same pattern under different names: etype in one place, val in the Excel export preparation, and tempv in the table-creation code where B/F Qty at position 4 is the first candidate for removal. Four names for one idea makes every comparison between these blocks harder than it needs to be. I'll use removedCount everywhere. It reads correctly at each use site: an expression like "5 - removedCount" says it is adjusting an original index by the number of entries already taken out. The comments then need only a small edit, not an apology for the name.

I considered going further and replacing the subtraction with removal by column name, or building the format lists from the chosen columns instead of trimming a template. That would be a real redesign touching every export path and the distribution export. It would also risk shifting widths or alignments in output people rely on. This task is about readability, so I'm keeping it to a pure rename with matching comment updates. Every RemoveAt argument and every assignment stays exactly as it evaluates today.

One thing I notice while renaming: in this file the counter is set to fixed values, 1 after the premium removal, then 2 after the MTM removal, then 3 after the total removal. The other file increments for the MTM step with etype + 1. The fixed values fit the premium-off example in the comment. Whether they give the right index when Premium is kept is worth checking separately. I won't change that here, because a behaviour change hidden inside a rename would be hard to review. I also want to confirm that no other line in this method still refers to CheckPremiumDelNull, since only parts of the method are in front of me, and that the new name doesn't collide with an existing local in any of the scopes where I introduce it.

What else changes: the other methods in the same class get the same treatment. etype, val and tempv become removedCount, along with the comments that mention them, such as "(val=1)" and "4-val". Each of those counters is a local in its own method, so reusing the name is fine. I still need to check that none of those methods already declares something called removedCount.

The change should be invisible to users, so the useful test pins down the current layout. For each combination of Premium on or off and MTM basis "1", "2" or the other value, I'd capture the resulting column names and the contents of the format lists (alignment, widths, header widths, and the equivalents in the other paths). I'd assert they match what the code produces before the rename. The build should also fail if any old name is left behind, which covers the parts of the methods I haven't reread line by line.